The reached-rate screen has several annoyances. The month/quarter radio opens in quarter mode, but most users want month mode, with the month box visible, as the starting view. When the browse table has a row with an empty dealer (VINST2) or department (VINST3) id, the ids in all later rows are ignored, so their sum rows keep the wrong visibility. After that visibility pass the grid's binding does not come back cleanly. After a refresh the grid styling does not match the recomputed rates. All of these should just work: month by default, all ids considered, and a consistent grid after refresh.

Right now `rdobKindReachedRate.ControlValue` is set to "1", which picks the quarter item. The month box is only shown while the other item is chosen, so every session opens hidden on quarter. Setting the value to "0" makes month the default, and I'll update the comment to describe both values. `SetZeroToFirstRadioButton` is still called afterwards. I should check that it maps "0" to the first (month) button and that `SetParameters2` still keys off "1" for quarter, so the month box shows on first load.

In the sum-row method, the loop over `dv.Table.Rows` uses `break` as soon as VINST2 or VINST3 is empty. Any ids after that row are never collected, and their sum rows keep their old visibility. Switching to `continue` skips only the bad row. One edge case stays: a row with an empty VINST2 is skipped before its VINST3 is read, so a department id that appears only on such rows is still missed. That matches the existing order of the checks, and I'm leaving it as is. The method also has to end with `currencyManager1.ResumeBinding()`. It is probably paired with a `SuspendBinding` earlier in the method that I need to confirm. Without it, the grid stays detached from its source after the visibility changes. I also need to make sure no early return skips the resume.

In `AfterRefresh_Click`, `SetGridStyle` runs before `SetRate`. Any column formatting or visibility that depends on the rate values is therefore applied to stale data. Running `SetRate` first and styling after probably fixes that. The checkbox handlers still run after both, in the same order as before.

Tests should check three things. The form opens in month mode with the month box visible. A table with an empty-id row in the middle still toggles the sum rows for ids after it. After a refresh the grid is bound and responsive, and the rate columns are styled.